The bat script has a lot of clutter that makes it harder to read than it needs to be. Several places declare a local at the top and assign it a few lines later. Some temporaries hold a value for one line only. One `ToString()` is called on something that is already a string. The door trigger exit handler fetches a `Door` component and checks a flag it never changes. I want this cleaned up so the logic reads directly, with the game behaving exactly as it does now: same shadow scaling and positioning, same coin rotation, same door handling, same record upload.

In the shadow block of the bat script, four distances are declared as bare floats and then assigned from `Vector3.Distance` against each entry of `sombras`. After that, each of the four shadows gets a float copied from the bat's x or y, a position vector read from the shadow, one component overwritten with that float, and the vector written back. Shadows 0 and 1 track the bat's x, and shadows 2 and 3 track its y. The coin pickup does the same thing with an int `z = -90` and a `temp` vector for `localEulerAngles`. None of these temporaries is used anywhere else, so the split declarations add nothing.

I'll declare each distance and vector where it is first assigned, and put `transform.position.x` or `.y` straight into the component assignment. I'll set `temp.z = -90` directly. In C# the int literal converts to float just as the int variable did, so the value is unchanged. I'm keeping the read-modify-write on a copy of the vector. A Unity `transform.position` is a struct property, so it can't be assigned member-wise, and that pattern stays necessary. The same goes for the Euler angles. The `print("dist0 = " ...)` call still needs `dist0`, so the distances stay as named locals rather than being inlined into the scale lines.

The door branch of the trigger exit handler gets a `Door` through the string-based `GetComponent("Door")` and never uses it. It sets `opened = false` and then tests `!opened`, which is always true. So the effective behaviour is that `col.isTrigger = false` runs unconditionally whenever something tagged "door" leaves the trigger. I'll reduce the branch to that single assignment. The guard is dead code. Keeping the lookup would only cost a component search on every exit and suggest a condition that doesn't exist.

In `SendRecord`, `SystemInfo.deviceUniqueIdentifier` is already a string, so `.ToString()` is redundant and the form field value is identical without it. I'm leaving `Application.loadedLevel.ToString()` alone, because that converts an int and is required. The sibling scripts (intro, Boss, map, the pop-ups, SmoothFollow2D) have the same kind of single-use temporaries and split declarations. I'm tidying those the same way so the codebase stays consistent, and none of them needs a behaviour change.

Edge cases: the shadow block already indexes `sombras[0]` through `sombras[3]` after checking only `Length > 0`. That risk exists today and this cleanup neither adds nor removes it. Evaluation order moves only in that the bat's x or y is now read after the shadow's position, and each position is still read before it is assigned. A check should confirm the following. Shadow scales still equal 0.5 divided by the distance. Shadows 0 and 1 follow the bat's x while keeping their own y and z. Shadows 2 and 3 follow its y. A picked-up coin ends up parented at the same local position with a z rotation of -90. A door's collider stops being a trigger on exit. The posted form still carries the device identifier in the `userid` field.